A player in crow (bird) form can stand on the ground, but there is no check that the bird can take off and land again. Jumping should lift the bird off the ground, and looking downward should bring it back down. This matters in single-player and for networked clients alike.

Today BirdTests only confirms that a player in bird form starts grounded, has 100 health and shows the landed body visual. It then switches back to human form. Nothing covers leaving the ground or coming back, so a broken take-off or landing would go unnoticed. The flight behaviour itself probably lives in the animal controller, and I still need to look at how jump input and look direction feed into it.

I want to extend the existing bird test rather than write a new one, because the bird is already set up and grounded there. The added steps press and release Jump with a pause of 100 and assert IsOnGround is false. Then they look steeply down with "look 0 -1 1", wait 150, and assert the bird is grounded again. After that the test carries on into the existing human-form check. The network test needs a matching case: a client switches Bob to crow, presses Jump, and the host scene must show the flying visual. That confirms the state is replicated, not just local.